Custom fields that live outside the core assembly, such as a map field, cannot produce their XML export. They cannot read the container identificator of the export request, and they cannot create elements in the document being exported, so they cannot write their own data into the export.

Today GetXMLDataRequest exposes ContainerIdentificator only as internal, and XmlDocument is internal too. Code in eDocument.Core can use both, but a field in another assembly that overrides GetXMLData(GetXMLDataRequest) cannot. That field needs the identificator to look up its own value in the model, and it needs the owning document to create an XmlElement, because an element created elsewhere cannot be appended to this document. I make the identificator getter public and keep the setter internal, so outside code can read it but only the core fills it in. I leave the whole XmlDocument internal so that outside fields cannot change the document freely. Instead I add a small public CreateElement(string name) that creates the element through that document.

Other assemblies are changing at the same time. The Fotoware code now calls the APIs that take a container identificator, passing null where there is no container. A test should override GetXMLData in an external field, read request.ContainerIdentificator, and check that an element it creates with CreateElement can be appended under CurrentElement without an ownership error.